The group permission summary grid in the admin permission pages ignores the program an admin picked. It always lists the permissions of the admin's own program, so the permissions of any other program cannot be reviewed or toggled per group. It should use the chosen program, and fall back to the user's own program only when none is given or the value is not a number. Two related problems also need fixing. Clicking a group checkbox in that grid does not target the right group. The user-selection step of the per-user permission page also goes to the wrong address.

Right now PermissionSummaryGroup builds its query from User.Program(RunOption).ProgramId. The doc comment even admits that the ProgramId an admin selects in ManagePermission is never used. So the grid always reflects the caller's program. The fix is to read BaseDetail["ProgramId"] and parse it with int.TryParse. If the value is null or not an integer, I use the user's own ProgramId instead, and the comment needs updating to match. Parsing to an int before putting it into the SQL string means only a numeric value ends up in the query text. Making the field mandatory would break callers that reach this page without a ProgramId, so the fallback stays. A test should check three cases: an explicit numeric ProgramId, a missing one, and a non-numeric one.

The checkbox column for each group sets item.Action to a URL with GroupId=[GroupId]. The grid rows come from PermissionsInfo, so [PermissionId] probably gets filled from the row. GroupId is not a row field, because each group is its own column, so the placeholder is probably never resolved to the right value. The column is created inside a loop over groups with Group in scope, so I can put Group.GroupId into the URL directly and keep [PermissionId] as a row placeholder. A test should check that each column's action names its own group.

Last, in the per-user permission method, the Platform.SelectUser call passes "/admin/Permission/User/" as the return path. The route that handles this page appears to be "/admin/Permission/users/", so the user picker sends people to the wrong place. I still need to confirm the exact route in the routing setup before changing it, and then check that picking a user comes back with UserId filled in.